When registry values and keys are parsed into MSI records, the components created for them get the wrong attribute set. They should be marked as components whose key path is a registry entry, plus Permanent for "si" 3 and 4. Instead they carry a flag that describes something else. Later registry passes decide what to leave alone by checking for exactly that key-path combination, so these components are handled incorrectly.

In the parse strategy, both the value branch and the key branch (the one that builds `keyComponentAttributes` from `regKey`) start the component attributes at `ComponentAttributes.Registry64BitInteger`. For "si" values 3 and 4 they OR in `ComponentPermanent`, and "1" drops the value. The comment repeats that default. The name `Registry64BitInteger` does not describe a registry key path. So a component whose key path is its registry entry probably ends up with an unrelated bit and is missing the key-path bit. Other registry code compares component attributes against RegistryKeyPath alone and against Permanent combined with RegistryKeyPath, for example when it decides which CLSID records must not be moved. Those checks would then see these components wrongly.

The fix is to swap the base flag for `ComponentAttributes.RegistryKeyPath` at all four places. That covers the default and the Permanent combination in both branches, and I update the comment to match. The "si" switch stays the same: 3 and 4 still add `ComponentPermanent`, and 1 still drops the value. I am not adding a bitness flag here. Deciding whether a component is 64-bit seems to be handled elsewhere, so mixing it into this default would blur the two concerns. I also remove the `MSILayer.Interfaces` using, which probably has no remaining references, and I need to confirm the file still builds without it.

A test should parse a value and a key with no "si" attribute and check that the component attributes equal RegistryKeyPath exactly. It should also check that "si" 3 and 4 give ComponentPermanent combined with RegistryKeyPath, that "si" 1 still drops the value, and that the later CLSID-relocation filter treats such components as key-path components.